The NPC dialogue panel's text should respond to clicks on its links. Today the link-click component is attached only at runtime when the panel wakes. The panel's text should come with that component already in place, so links work without a runtime fix-up.

In this UI-building file, PanelRPCMessage is declared through the generic Panel helper, which probably builds only the panel and knows nothing of its text child. PanelRPCMessage.Awake makes up for this: if goTextRPC is set and has no UITextMeshLink, it adds one. That hides a structural need inside a guard. If goTextRPC is not set, links silently do nothing. I would rather the built hierarchy carry the component. So I declare the panel with Root, giving it a RectTransform and PanelRPCMessage, plus a goTextRPC child with RectTransform, TextMeshProUGUI and UITextMeshLink. That needs the TMPro using. I leave a short comment saying why this panel differs from its neighbours.

Once the hierarchy provides the component, I drop the AddComponent line from Awake. WireTradeButton, Hide and base.Awake stay. I still need to check whether the Root shape loses anything Panel set up, and how goTextRPC gets bound to the new child. A test should build the hierarchy and assert that goTextRPC has exactly one UITextMeshLink.